The achievement service code has become hard to read. Several getters store a lookup result in a throwaway local only to return it on the next line. The event-logging methods call their filtered lists "completedAchievements", although those lists hold achievements that are still locked and merely match the event. The refresh loop names a GameDetailData variable "gameData", which hides what it actually is. Please tidy the naming and the redundant locals so the code says what it means. There must be no change in behaviour: the same filters, the same return values, and the same calls to progress and unlock.

Four of the getters in this service have the same shape. GetAchievement runs a Find, and GetAchievementsWithValue, GetUnlockedAchievements and GetAchievementsForGame each run a FindAll. Each one assigns the result to a local and returns that local on the next line. The local adds nothing. It is never checked for null, changed or logged, so returning the Find or FindAll expression directly is the same thing with less noise. I'll keep the requestedGameID computation as a separate line in the methods that have it. It carries real logic: it falls back to m_loginService.m_gameID when the argument is empty.

The four logging methods are the bigger readability problem. LogEvent, LogEventWithProgress and both LogEventWithValue overloads filter for achievements in the current game that have !item.m_unlocked set and the matching event. The value overloads also require m_valueInt <= value or an equal m_valueString. The result is called completedAchievements, but the predicate explicitly excludes unlocked items. Nothing in that list is complete yet; it is the set of candidates that this event should advance. Someone skimming the code could easily think AddProgress or SetProgress is being applied to finished achievements. I'll rename the list to matchingAchievements. I'll leave it as a named local here, not inline it, because the FindAll predicates are long, and passing them straight into AddProgress or SetProgress would hurt readability more than it helps.

In RefreshAchievements, the loop over profileData.m_gamesDetail uses GameDetailData gameData. Renaming it to gameDetail lines the name up with the type. The inner loop still iterates m_achievementsUnlocked and calls SetAchievementUnlocked(index, gameDetail.m_gameID) exactly as before.

I considered going further, for example pulling the repeated "current game, not unlocked, this event" predicate into a shared helper. That would change the structure, not just the names. It would also mix with the different value comparisons, so I'm keeping this pass strictly to names and redundant locals. The same spirit applies to the related cleanups in other files. The page controller's handler becomes OnAchievementsChanged, matching the OnAchievementsChanged event it subscribes to, and its parameter becomes achievements. The subscription line and the method rename must move together or the file won't compile. In the game-list view, gameGameObject becomes gameItemObject. In the theme setup, allThemeButtons becomes allThemes, since it holds ThemeData and not buttons. The float division that casts both operands only needs the numerator cast, because the int denominator is promoted anyway. The result is unchanged.

For edge cases, the only thing that matters is that semantics stay identical. Find still returns null when nothing matches, and FindAll still returns an empty list. Callers of GetAchievement probably already handle null, and nothing about that changes. The closures still capture requestedGameID and m_loginService.m_gameID the same way. Renaming locals and lambda-free loop variables cannot affect captured state. I should still check the whole project for any other references to OnAchievementsUpdated, in case something else subscribed by name.

Testing should pin behaviour, not names. With a mix of locked and unlocked achievements across two game IDs, I'd check the following. GetUnlockedAchievements and GetAchievementsForGame honour both the default and the explicit gameID. GetAchievement returns null for a missing index. LogEventWithValue with an int only advances locked achievements whose m_valueInt is at most the value. RefreshAchievements marks the right indices unlocked per game. The same results before and after the cleanup are the whole point.